Requesting a ticket hashes the client executable with its own inline SHA-256 code, which duplicates the hashing the patcher already has. The two copies can also open the file differently. The ticket request should compute the executable's hash exactly the way the patcher does, so both always agree.

Today the ticket request hashes the executable itself. It opens the file with File.OpenRead, runs SHA256 over it, and turns the bytes into lowercase hex with no dashes. Patcher already has a Sha256File helper. That helper opens the file through a FileStream with FileShare.ReadWrite and a 1 << 20 buffer, so the two hashes differ at least in sharing mode. File.OpenRead probably allows only read sharing, which could fail if another handle holds the executable open for writing. Rather than tune the inline copy, I will call the helper so there is a single implementation. That also lets the System.Security.Cryptography import go from this file.

Sha256File is private to Patcher right now, so it has to become internal. I still need to check that it returns the same lowercase, dash-free hex. If it does not, the sha256 query value changes format. A test should hash a known file through both paths and compare the strings. It should also check that hashing works while another handle has the file open for writing.